In the herd animal generator, the two fractions picked for each animal are named `trophy` and `diamond`. Both are used for every kind of animal, not only trophies or diamonds. Each name should say what the value sets, so the weight and score code reads plainly.

Right now the `kind switch` returns a pair of fractions. The first goes into `AnimalChanger.At` against `MinWeight`/`MaxWeight`. The second goes into `At` against `MinScore`/`MaxScore`, and only when `HasScore(range)` holds. The names `trophy` and `diamond` come from the trophy and diamond cases, but the default arm sets the same two values, so the names are wrong for most animals. They also hide which value feeds weight and which feeds score. I want to rename them `weightAt` and `scoreAt`, which follows the "At" style I'm using for offset-like names elsewhere.

Only the names change. The switch arms, the `Between` ranges, the null-range fallback to weight 1f and the score of 0f for species without a score all stay the same. The two new names are declared in one tuple, so I must not swap their order. Any test should pass unchanged, since generated weights and scores for a fixed rng seed must be exactly the same before and after.